The setup for the FreshBooks sync report document database passes arguments to the document and caching configuration builders by parameter name. That ties this code to those builders' parameter names, so renaming or reworking them breaks this file. The builder calls here should stop depending on parameter names and keep exactly the same configuration and runtime behaviour.

Right now the constructor builds the configuration through `DocumentConfiguration.Create`. It calls `SetId(e => e.Id, generate: false)` and `SetUpdatedUtcTime(..., generate: false)`. It then passes the result to `DocumentDatabaseWithCachingConfiguration.Create` with nine named arguments, from `database:` through `maxAge:`. Those labels and the two `generate:` labels are the only link to the builders' parameter names. If the builders are being reworked, this file probably stops compiling. I'll pass everything by position instead, which keeps the delegates, the conversions and the five-minute cache age exactly as they are.

The risk is silent mis-binding. Named arguments allow any order, so before I drop the labels I need to check the declared order of `DocumentDatabaseWithCachingConfiguration.Create`. The sequence must be database, toDatabase, convertIdToString, fromDatabase, convertIdFromString, getId, getTimestamp, getUpdatedUtcTime, maxAge. Most slots have distinct delegate types, so the compiler would catch a swap. The toDatabase and fromDatabase slots both take the identity lambda `d => d`, though, and a swap there would compile unnoticed. The two `false` literals also need the second parameter of `SetId` and `SetUpdatedUtcTime` to really be the generate flag. Other callers of these builders probably need the same treatment. A test should pin down the round trip: save and load a report, check that the id is not generated, `UpdatedUtcTime` is kept, and the timestamp parses back through `RandomSequence`.